The node accessor for the per-node label is called Key on ValueNode. That name is confusing next to real dictionary keys, because it is not one. Rename it to Tag throughout, including StringValue's Assign and Clone and their comments, so it reads as node metadata. Behaviour does not change.

StringValue.Assign first copies the incoming node's label onto itself through base.Key(P_0.Key()). Only after that does it switch on P_0.Kind(). Its default branch throws, so on a rejected input the label has already been copied. Clone builds a new StringValue, sets the text, and copies the label through the same accessor. The accessor is probably declared on ValueNode, so renaming it there to Tag forces every override and caller to follow, and this class is one of them. I'm keeping the order in Assign exactly as it is. The label is still copied before the kind check, and the comment keeps saying so, with the word updated. Fixing that ordering is out of scope for a rename.

I still need to check ValueNode and the sibling node types, plus anything that serialises or compares this label, so that no Key call is left behind. Tests should confirm that Clone carries the tag and text and returns a distinct instance. They should also confirm that Assign from a string node copies the tag.